Several test classes keep their own private helpers for running raw SQL against the test database and for picking a random id. In this class that means a private `Sql` wrapper around `HostFixture.SqlAsync` and an inline `Random.Shared.NextInt64(1_000_000, 1_000_000_000)` in each test. The same few lines are copied from file to file and can drift apart. The tests should use one shared set of database helpers so setup looks the same everywhere and fixes land in one place. Test behaviour must stay the same.

This class declares a private static `Sql` that just forwards to `HostFixture.SqlAsync`. Each test builds its template id inline with `Random.Shared.NextInt64(1_000_000, 1_000_000_000)`. The same wrapper appears in PayRunTests, PayRunUpdateTests and TaxesTests, and some of those also keep their own `Id` and `NewId` copies. The cause is plain duplication: each test file grew its own shortcuts. TaxesTests already has a `NewId` with exactly that range. That makes it the natural thing to move onto the fixture.

I'd rather not keep a local alias that calls a shared method. Instead I add `using static Galmelio.Tests.HostFixture;` and call `SqlAsync` and `NewId()` directly. Then the test bodies read the same across files, and nothing local is left to drift. A shared base class would also work, but the tests already take `HostFixture` through the constructor, so static imports keep the change small.

I need to check that `HostFixture` exposes public static `NewId`, `SqlAsync` and `IdAsync`. I also need to check that `NewId` keeps the 1,000,000 to 1,000,000,000 range, so the ids still stay clear of seeded rows. The string cast on the `string_agg` result depends on `SqlAsync` still returning `Task<object>`. The other test classes switch the same way, and any that compared `Convert.ToInt64(await Sql(...))` move to `IdAsync`. Nothing new needs a test. The existing assertions pin it down: rows are replaced with the expected monthly and annual amounts, and a negative allowance is refused. They should all still pass unchanged.